The dungeon generator's code is harder to read than it needs to be. One field of the room-distance struct has an oddly capitalised name, and the room repaint loop uses a loop variable named x for rows and one named y for columns. The doc comment even has to warn readers about this swap. I want the naming cleaned up so the code reads the way the coordinates actually work. Generated dungeons must stay exactly the same. This is a readability fix with no change in behaviour.

DistRoom has a field named fromRoomNUMBER, while everything around it uses camelCase: distX, distY, distSum, index, and the room's own roomNumber. It is written once, where the distance list is built, and read once, when the closest pair is fed to FindRoomIndex before MakeTunnelFromRoomToRoom. I rename it to fromRoomNumber at all three places: the declaration, the assignment and the read. If another file also touches this field, the compiler will flag it, so a rebuild is enough to catch any reference I miss.

The bigger trap is in RepaintAll. In the room-rewrite loop, the outer variable x runs from cornerY to cornerY + height. The inner variable y runs from cornerX to cornerX + width. The write is floor.field[y, x]. So the actual indexing is field[column-ish, row-ish], which is correct, but the names lie about it, and the summary comment has to apologise for that. I could keep the names and improve the comment. Swapping the names and the index order together is the cleaner fix. The outer loop becomes y over cornerY..cornerY+height, the inner loop becomes x over cornerX..cornerX+width, and the write becomes field[x, y]. Each cell gets the same index pair as before, so the result is unchanged. After that, the "x walks rows and y walks columns" sentence in the doc comment is wrong, so I remove it. The earlier loop that turns nonzero cells into corridor is not affected.

Because no logic changes, a test should generate a dungeon from a fixed seed before and after the change and compare floor.field cell by cell. That confirms the room numbers land in the same rectangles and the tunnels connect the same pairs of rooms.